The drawing routines in glbDraw still call their geometry and text helpers (text-style creation, paper-space point translation, polar offsets, alignment point conversion) either unqualified or through the old torravio_util module. Other code calls the BSD utility modules for the same helpers. Two sets of helpers for one job make it unclear which one runs, and may break the build. glbDraw should use the BSD helpers explicitly. Multileader annotations, 3D polylines and lightweight alignment polylines must come out exactly as they do now.

Today glbDraw resolves CreateTextStyle, TranslatePointToPaperSpace and PolarPoint by bare name. It builds alignment polylines with torravio_util.ConvertAll3D and torravio_util.ConvertAll. In the annotation routine, it creates a text style and projects the insertion point through the viewport while model space is active. It then shifts ptText along the x axis by ptvport(0) - ptText(0). The polyline routines turn the alignPTs array into vertex arrays for Add3DPoly and AddLightWeightPolyline. The same bare helper names probably exist in more than one imported module now. That makes the calls ambiguous, or quietly tied to whichever module wins the lookup.

I am qualifying each call with its owning module, BSD_Acad_Utilities for the AutoCAD helpers and bsd_util for the conversions, in line with the annotation and tick code elsewhere. I could rename or delete the duplicate helpers instead. That touches many more callers, so explicit qualification is the smaller change that stays clear to read. I am not touching US.ChangeDefaults with TORRAVIO_DataTypes.ProjectUnitType here. The data-types namespace is a separate question. I should also check any remaining torravio_util callers project-wide.

The risk is in the signatures. The BSD PolarPoint must accept the same point type that ptText and ptvport use here. The BSD TranslatePointToPaperSpace must still accept Nothing as its second argument. The BSD ConvertAll and ConvertAll3D must keep the same vertex ordering, because later code indexes alignBulg by the second dimension of alignPTs. A test should check that a paper-space leader lands at the same text position as before. It should also check that both polyline kinds get identical vertex counts and coordinates from a sample alignment.